The temperature collection and the other storm-library business objects reach the database context through an unqualified `Singleton`. Which class that name means depends on the imports in each file. Adding and removing monitored temperatures must always go through the storm library's own context.

Right now, adding an item puts it into `Singleton.DBContext.ImportedItems`, and `RemoveMonitoredTemperature` calls `Singleton.DBContext.RemoveItem` before it takes the item out of `MonitoredTemperatures` and `Items`. The bare name `Singleton` is resolved through the enclosing namespaces and whatever using directives are in scope. Several sibling files still import VO3 namespaces, and in those files the name could probably bind to a different `Singleton`. That makes the storm library depend on VO3 imports that I want to drop.

I could add a using directive or an alias instead. That would still leave each file's meaning at the mercy of its imports. Writing `StormLibrary.Singleton.DBContext` everywhere states the intent in one form. The same rewrite has to go across every business object: storms, IDF groups and curves, evaporation, groundwater, land use and time-series access. That lets the unused VO3 usings be removed. The order inside the remove methods stays as it is: the context removal happens first, then the in-memory collections.

A test should pin down two things. Adding a temperature registers it in `StormLibrary.Singleton.DBContext.ImportedItems`. Removing one passes it to that same context's `RemoveItem` and drops it from both collections.